In the Page code that resizes page containers for the grid-with-left-menu template, the loop over EditContent.instance.pages names each single Page "pagesList". Every use of it reads as if it held a collection, which misleads anyone reading or changing the resizing logic. The variable should get a name that says it is one page, and the behaviour should stay exactly as it is.

The resizing routine walks EditContent.instance.pages with a loop variable called pagesList. It checks its template against PageTemplate.GridWithLeftMenu, resizes the "ScrollView"-tagged containers of its PageLeftMenu, and sets its own container's sizeDelta to cont. Each of these acts on one Page, so the plural, list-like name is wrong and makes the loop harder to follow. I am renaming it to page. I keep the rename to the loop variable because the misleading name is the whole problem. It is used only inside the foreach body: the template check, the GetComponentInChildren<PageLeftMenu> call, the null check, and the sizeDelta assignment. All four uses have to change together.

I am also checking for clashes. The inner loop already uses container, and the code names the field pagesList.container, so page.container stays clear once it is qualified. contRectTransform and cont are outside the loop and stay as they are. The rename should not alter behaviour. That includes the existing quirk where pageOne's container is written on every pass and ends with the last page's width, which I am leaving alone here. No test should change. The project compiling and the current resizing tests passing is enough.